A month-only date field such as "MMMM yyyy" shifts its value by the user's time offset. Picking July 2026 comes back as 1 July 2026 05:30 instead of plain 1 July 2026. A mask without a time of day edits a calendar date, so the stored value should not move between time zones.

Right now DateTimeSaveViewModel always converts. When a value is set, it turns UTC into local time through timeZoneManager.GetLocal, and ToUtc sends edits back through GetUtc, whatever the mask is. For a mask like "MMMM yyyy" there is no time of day to show, so the offset leaks into the value. The test even pins the wrong result, 1 July 2026 at 05:30. The fix is to skip both conversions when DateTimeViewModel.Mask has no 'H' or 'h', and to pass the value through as it is. Null still stays null.

I'm putting the check on the mask rather than adding a separate option flag, because the mask already says whether a time of day is edited. The new DateTimeGUIConverter and the DateTimeRangeGUIConverter should apply the same rule, so that every date editor treats date-only values the same way. The month test should now expect exactly new DateTime(2026, 7, 1). The read-only check on ChangeDateCommand stays as it is.